The cleaning-procedure wizard and its step controllers are cluttered with explicit casts that add nothing. Container resolves cast `base.Container` to `IUnityContainer`. Event subscriptions cast each `GetEvent<...>()` result to `CompositePresentationEvent<...Args>`. Page checks cast view models to `IViewModel` just to read `CanActivate` or `DisplayName`. These casts make simple wiring hard to read and hide what the code actually depends on. I want them gone from this wizard and the cleaning-after-run controller. Behaviour must stay exactly as it is: page order, when each event is subscribed and unsubscribed, and which page the cleaning-tab request moves to.

Today the wizard resolves its four fixed pages from the container in `OnRegisterFixedPageViewModels` and adds them in a fixed order. It subscribes to `ActivateServiceEnvironmentCleaningTabEvent` in `OnPrepare` and drops that subscription in `OnRelease`. It holds the `ExclusiveDisplayEvent` subscription only between `OnActivate` and `OnDeactivate`. Each of these call sites wraps its receiver in a cast that repeats a type the expression probably already has. `base.Container` is very likely typed as `IUnityContainer`, since the controller's constructor takes exactly that. A typed `GetEvent<TEvent>()` returns `TEvent`, which should derive from `CompositePresentationEvent<TArgs>`. The page fields are interfaces that presumably extend `IViewModel`.

The fix is purely cosmetic: drop the casts and call the members directly. The `Resolve<T>(Array.Empty<ResolverOverride>())` form stays as it is. Rewriting those calls onto the parameterless generic extension would be a separate, wider change, and it could involve different overload resolution. I'd rather keep each line's meaning identical and touch only the cast.

Removing a cast can change which member the compiler binds to, so that is where I have to be careful. I need to confirm three things.

- Neither `ActivateServiceEnvironmentCleaningTabEvent`, `ExclusiveDisplayEvent` nor `CannotCloseApplicationInTestExecutionEvent` declares its own `Subscribe` or `Unsubscribe` that hides the base ones. If one did, dropping the cast would silently switch to a different method.
- None of the page interfaces (`IDailyCleaningPageViewModel` and the others) redeclares `CanActivate` or `DisplayName`. If one did, the member access could become ambiguous or bind to a different member than the `IViewModel` one.
- The type of `base.CurrentPage` exposes `DisplayName` without ambiguity.

If any of these fails, I keep that particular cast rather than force the cleanup. Assuming they all hold, the compiled calls should be the same.

A few details must survive untouched. Unsubscribing with a fresh method-group delegate works because delegate equality compares target and method. The cast never affected that, but I still want the Subscribe/Unsubscribe pairs to stay symmetric. The property that compares `CurrentPage.DisplayName` with the daily cleaning page's name has a read side effect: the first read after a deactivation returns false and resets a flag. Only the comparison expression changes, so that side effect stays. The same holds for the `MoveToCleaning && CanActivate` short-circuit in `ActivateServiceWithCleaningProcedure`.

The same cleanup belongs in `CleaningAfterRunController`. That covers the resolve of `ILogAuditTrailMessageForSystemTestService`, which must still happen before `InitializeStateMachine`, and the `CannotCloseApplicationInTestExecutionEvent` subscribe/unsubscribe pair. Other steps in this wizard probably carry the same pattern and are worth a look, but I won't widen the scope blindly.

Tests should pin the behaviour the casts surrounded:
- Publishing the cleaning-tab event with `MoveToCleaning` set moves to the daily cleaning page while the wizard is prepared but inactive.
- That move does not happen when the page cannot activate.
- The event is ignored after release.
- Exclusive-display events take effect only between activate and deactivate.
- The fixed pages appear in registration order.
- The controller stops reacting to the application-close event after `UnsubscribeEvents`.